When a project with unsaved changes is closed and the user answers Yes to save, the temporary project is deleted even if the save does not complete, for example when the user cancels the save dialog. Their unsaved work is lost. Closing should instead keep the current project whenever changes are still pending after the save attempt.

Today this path cancels any UI edit, then checks QSpeechProjectFactory.IsSave(ViewModel) and shows the HaveChanges message box. On Yes it runs SaveCommand with the window and ViewModel.QSpeechProject. Whatever the answer and whatever the save does, it then falls through to ViewModel.ProjectStatus.DeleTempProject(). That is the bug: a save that does not finish still leads to the temp project being deleted. I think the usual case is the user backing out of a save-as dialog for an unnamed project, or the save failing.

The fix is to ask IsSave again after SaveCommand returns. If changes are still pending, I return before the delete and keep the project. I could have made SaveCommand report success instead, but re-checking the same flag works without touching SaveCommand's signature. Answering No must still delete, as the comment says. I still need to confirm that SaveCommand clears whatever IsSave reads after a successful save. Otherwise every Yes would skip the delete. A test should check three things: a cancelled save keeps the temp project, a completed save deletes it, and No deletes it.